Game saves, settings such as language and vibration, and gameplay snapshots currently go through our own SaveStorage layer and not Unity's PlayerPrefs. I want the project to use PlayerPrefs directly and consistently: every read, write, key check and flush should go to PlayerPrefs. Names that mention the old storage should describe PlayerPrefs instead, so nobody is misled about where data lives. Existing behaviour must not change. That covers holding snapshots while saving is blocked and writing them once it resumes, erasing a save slot, and flushing before a scene load. The tests should exercise PlayerPrefs directly.

GameController decides whether snapshots may be persisted and flushes storage at two points. UpdateCanSaveToSaveStorage sets snapshotController.CanSaveToSaveStorage. The flag is true only when no cart is recording input snapshots, cannotSaveSnapshotsUntilReload is false, the current level is not a finale level, no friend-victories sequence is active, and challenge mode is off. This controller calls SaveStorage.Save() after starting a new level and inside the coroutine just before SceneManager.LoadScene. EraseSaveSlotAndRestartGame clears the flag before erasing the slot. Restarting a level calls DeletePlayerDataSnapshotFromSaveStorageIfInLevel. All of this is tied by name to SaveStorage.

The need is to move persistence onto Unity's PlayerPrefs and stop relying on our SaveStorage layer. Switching only the underlying calls would leave method and property names pointing at storage the code no longer uses. So the storage calls and the names change together here. That means UpdateCanSaveToPlayerPrefs, CanSaveToPlayerPrefs and DeletePlayerDataSnapshotFromPlayerPrefsIfInLevel. The comment near the star-collected handler also explains the 0.2f delay by naming the update method, so it has to name the new method as well.

The obvious alternative is to keep SaveStorage as a thin pass-through to PlayerPrefs and touch nothing else. That is less churn, but it keeps an indirection that only adds a name to trace through. I prefer calling PlayerPrefs directly and renaming the API around it. Whether the SaveStorage type itself can then be deleted still needs a look across the rest of the project. Anything that still references it will tell me.

This is a rename, so the boolean logic in the update method and the order of operations must stay exactly as they are. That includes clearing the flag before SetCurrentLevel(null) and EraseSaveSlot in the erase path, and flushing before the scene load. The snapshot controller needs one careful spot. SaveStorageSaveWithSafeDelay uses Invoke with the method name as a string. If I rename SaveStorageSave without updating that string, nothing fails at compile time and the delayed save silently stops happening. The property setter's behaviour must also survive intact: when the flag flips back to true, it flushes queued level data and player data.

Beyond this file, other code has to move too. GameplaySnapshotController changes its fields, its property, its HasKey/GetString reads and the static delete helper. LocalizationManager and VibrationManager read and write their settings and call Save through PlayerPrefs. The tests have to use PlayerPrefs and the renamed members. Other callers of the old names probably exist elsewhere and will show up as compile errors. The string passed to Invoke will not show up that way, so I check it by hand.

The tests should pin down behaviour, not just compile. Erasing slot 1 must remove every slot-1 key from PlayerPrefs. It must leave the current slot at 0, and it must leave slot-0 keys and data that belongs to no slot untouched. When CanSaveToPlayerPrefs is false, overwriting a level snapshot must not create the key. Setting the flag to true must write it with the stored timeSpentInLevel, and deleting the snapshot must remove the key again. The static player-data delete must remove the player snapshot key for that world. These checks confirm that the data really lands in PlayerPrefs and that the deferred-save path still fires.